Every registration form repeats the same validation block for each field: show an "invalid" error message, move focus to the field, return true. This boilerplate is copied across forms. The validations should be shorter and consistent, with the same messages, focus behavior and check order.

In the user form today, CamposInvalidos runs two checks. First, a non-numeric txtCodPessoa triggers Message.Show with TipoMensagem.Erro_Invalido, focus goes to txtCodPessoa, and the method returns true. Second, an empty txtLogin or txtSenha triggers a message and focus goes to txtLogin. The e-mail, product and neighbourhood forms repeat the same pattern. I am adding one protected static helper to the shared base form. It takes a condition, a message and a Control. When the condition holds, it shows the message, focuses the control and returns true. Otherwise it returns false.

Each form then becomes a chain of calls joined with ||. Short-circuiting keeps the current behavior: only the first failing field gets a message and focus, and later checks don't run. I considered a list of rules, but that is heavier than needed for two or three checks. With the helper in place, the `Message` alias in this file is no longer used and can go. A test should cover three cases. A bad code shows only the code message and focuses txtCodPessoa. A valid code with an empty password focuses txtLogin. Valid input returns false.